Several test classes each build their own SignalR hub connection to the test server by hand, repeating the handler factory, long-polling transport and hand-encoded Basic credentials. The copies have already drifted apart. Tests should get a signed-in hub connection from the shared test host, the same way they get a signed-in HTTP client.

In the dashboard test, the hub connection is built inline with HubConnectionBuilder. It points the URL at the test server, routes requests through Server.CreateHandler, forces LongPolling, and Base64-encodes "supervisor:supervisor-pass" into the Authorization header itself. The task and entity-comment tests repeat the same thing, and the entity-comment one has already drifted: it sets no transport, and it borrows its header from ClientFor instead. TestHost already owns the user-to-password rule through ClientFor, so the credential format belongs there. A HubFor(user, path) helper there returns a connection that is built but not started, and it shares a private Credentials helper with ClientFor. Each test still registers its handlers and starts the connection itself. The scope sign-in helper, which is duplicated in a similar way, moves into a SignedInScope class beside TestHost as SignedIn at the same time.

Here I replace the builder block with host.HubFor(TestHost.Supervisor, "hubs/em2s.dashboard"). The System.Text and Http.Connections usings are no longer needed and go. The existing UpdateConfigStatus test should keep passing unchanged. That shows the shared helper produces the same authenticated long-polling connection as before.